After an expression is recompiled, gauges and other expression-driven displays tell their ObjectHost to update through several differently named calls, and one is an unreadable `b`. Every such caller should use one clearly named display-refresh entry point, so that all displays are refreshed the same way.

In LinearGauge2, once the expression is recompiled through ExpressionCompiler.CompileWithReferences, the code calls ObjectHost.b(this). The name says nothing about what it does. Later, the evaluation passes a new aHB(runSpace, null, null) into GetExpressionValue, and that type name is just as unclear. Other gauges and ExpressionProperty reach what is probably the same host behaviour through b, NotifyInputsChanged, RegisterDisplay or UpdateDependencies. That makes it hard to tell whether the paths really differ.

I'll point each of these callers at a single RefreshDisplay on ObjectHost. I'll also use RunSpaceContext in place of aHB at the evaluation site. Still to check: whether these host methods truly behave the same, and that no other callers remain. Keeping them as thin aliases would leave the confusion in place. The arguments are not changing. A test should recompile an expression and confirm the host refresh runs once, and confirm that evaluation still returns the same value and reports ExpressionException errors as before.